On macOS, the key mapping service throws when no active keyboard and mouse profile has been stored in user defaults, for example on a fresh install. Reading whether language-specific key mappings are enabled should not fail in that case. It should simply report them as disabled, so the client keeps working until a profile exists.

Right now ActiveKeyboardAndMouseProfileUniqueId wraps UserDefaults.GetString(ActiveKeyboardAndMouseProfileKey) in a new NSString without checking the result. When the key has never been written, GetString returns null, and building an NSString from null throws. The EnableLanguageSpecificKeyMappings getter then does a hard cast of ActiveKeyboardAndMouseProfile.ValueForKey(...) to NSNumber and reads BoolValue. That fails again if the profile is null or the stored value is missing or of another type. So a user with no profile hits an exception the first time this property is read.

I'll make the unique-id property return null when the default is absent, using a pattern match on the string. In the getter I'll use null-conditional access on the profile, swap the cast for an `as NSNumber`, and fall back to false. I prefer this to throwing or creating a default profile, because "no profile" really does mean "not enabled". ActiveKeyboardAndMouseProfile presumably uses the unique id, so I still need to check that it copes with a null id. Other callers of the id or the profile may need the same treatment. Tests should cover a missing default (getter returns false with no exception), a profile lacking the key, and a profile where the key is true.